The BIM360 hub code still depends on the Unity-specific common namespace for its file and stream helpers. That ties shared hub code to Unity when it should build against the standalone file-stream library. We want the hub code to compile and behave the same without the Unity dependency, and material conversion to keep producing opaque or transparent-cutout materials.

Right now this file imports WelmeTor.Common.Unity for its helpers. I'm swapping that import for WelmeTor.FileStream. Bringing that namespace in probably introduces names that clash with ones the file already uses. ZipFile can bind to either System.IO.Compression or SharpZipLib, so I'm adding an alias that pins it to ICSharpCode.SharpZipLib.Zip.ZipFile. I'd rather pin it in one place than qualify every call site. The bare name FileStream also becomes ambiguous. In the unzip helper elsewhere I'm spelling out System.IO.FileStream for that reason.

In the material conversion, the qualified name WelmeTor.Common.IMF.BlendModePortable gets resolved relative to the enclosing namespace. It may pick up a closer WelmeTor symbol. I'm not sure which one, so I'm anchoring it with global::. The Fulcrum code gets the same fix for Backend.Fulcrum. The portable enum also needs a TransparentCutout member for the non-opaque branch, and I'm adding it there. A build of the whole hub project is the main check. A test should confirm that a material with generic_transparency at 0 comes out Opaque, and any other value comes out TransparentCutout.